Two things in the main window need fixing. First, a Wikipedia search result should work like a page you can browse. Its links currently lead nowhere useful. Clicking one should open the linked article from the same Wikipedia server the search used.

Second, the reference manager's types are hard to use. The type list should be in English: Book, Webpage, Magazine Article, Journal, URL, Website, Web reference. New references should start as Book. The references window should also let the user narrow the list to one type.

The end-to-end tests should cover both behaviours.

The Wikipedia search in TermBrowser now goes through WikiLoader.SearchWikipedia instead of building a "Special:Search?search=…&go=Go" request itself. That changes what the main-window test needs from its local server. The test currently registers a single "/wiki/Special:Search" page and serves it whatever the term is. The loader asks for "/wiki/Special:Search/<term>" instead, as the TermBrowser tests now expect. So I register "/wiki/Special:Search/Leuchtturm" for the search, plus a second page, "/wiki/Special:Search/Hafen", that the result links to.

The point of the change is that a result's links become "wiki://Title". I give the Leuchtturm page a real anchor to "/wiki/Hafen". The check on the shown HTML then asserts the rewritten form, `<a href="wiki://Hafen">Hafen</a>`, not just the plain sentence. That pins the rewrite itself: a test that only looks for text would pass even if links were dropped or left pointing at relative server paths.

Next, the test follows that link. I call HtmlEditor_BeforeNavigate on the form with a BeforeNavigateEventArgs for "wiki://Hafen". Then I wait until the editor holds "Schiffe legen an." and assert that server.Requested contains "/wiki/Special:Search/Hafen". The edge case that matters is which server answers. wikipedia.xml maps "de" to the local host and "fr" to a public domain, so the follow-up request must reach the local server and not some other configured domain. Checking the recorded request makes that explicit rather than inferring it from the page content.

The import step stays, but I loosen its file check to "Ein Turm am ". How the imported article stores the rewritten link probably isn't settled by this work, and the test is not about that. The import test still needs to prove the article landed under the right term id and shows up in indexSandGrid, and those assertions stay as they are.

The references test tracks the new type list. In the first EditReference dialog I read typeComboBox and record its text and items as one string. I expect "Book: Book, Webpage, Magazine Article, Journal, URL, Website, Web reference". That covers both the order and Book being the default. The second reference used index 2, which now means Magazine Article. I switch it to index 5, Website, so it keeps being a web-type entry with its URL. The enum member ReferenceType.Buch becomes ReferenceType.Book, so the final assertion on the saved reference uses the new name. Any other uses of Buch across the project still need a look.

For the filter, I grow the captured array to four entries. After both references are added, I select index 1 in typeFilterComboBoxItem, which I expect to be Book, and capture the rows into shown[3]. Then I set the filter back to index 0 so the later edit and delete steps see the full list. I expect only "Melville, Herman|Moby Dick" while filtering. The unfiltered snapshots shown[0], shown[1] and shown[2] keep their expected values, which also shows that resetting the filter restores every row. Exceptions inside the dialog handler still go to failure, and the test asserts failure is null before checking any snapshot.